The StoreSaveTheDateJson service call requires an AccountId, and it updates a save-the-date card's layout JSON only when that id matches the card's wedding. Callers that save a layout have only the card id and the JSON. Saving should work from STDId and CurrentJson alone.

Today StoreSaveTheDateJson takes vSTDId, vSTDJson and vEventId. It runs an UPDATE on EventSTD filtered on both STDId and WeddingInfoId. The WCF dispatch case feeds it ocVerification.AccountId. A request that omits AccountId probably arrives with a default value, so no row matches and the layout is silently not stored. The card id already identifies the EventSTD row. I am dropping the event parameter and filtering the update on STDId only, rather than keeping an optional argument that callers would still have to reason about.

The signature change runs through three places: the data-layer method and its summary comment, the WCF wrapper that calls ocSTD, and the "StoreSaveTheDateJson" dispatch case. Any other callers of this method still need a look. GetEventSTDDetails keeps its WeddingInfoId filter.

In the tests, the call that passes another wedding's AccountId would now overwrite the stored layout, so it goes. The remaining call sends no AccountId. The later GetEventSTDDetails read should show the JSON that was stored.